Under Mono, the catalog and directory grids show an empty "new row" at the bottom. Clicking it starts an edit of a row that means nothing and that the code must then ignore. A worse problem: if a snapshot cell in the catalog is being edited when "Clear database path table" is chosen, the grid breaks the next time it rebinds. Typing a folder into the directory box afterwards does not bring its catalog back as it should. Users should never see that blank row, and clearing the path table should leave the window working normally for the next scan.

Right now both grids leave AllowUserToAddRows at its default, so a placeholder row sits at the bottom of each. The test helpers that read the grids skip it with an IsNewRow check. One catalog test goes further and simulates a click on that placeholder, calling AddNew on the CurrencyManager and then clicking row 2, to check that it shows no records. The menu handler clearDatabasePathTableToolStripMenuItem_Click calls aInv.deleteLog(), then Clear() on aInv.a_table2, then showDataTable2(). If a cell of the bound table is current or being edited, Mono's grid is left in a broken state and the next rebinding fails.

I could keep guarding against the new row everywhere, but the row has no purpose, since the catalog is read-only data from scans. Turning off AllowUserToAddRows on dataGridViewDir and dataGridViewCat removes the row at its source. The IsNewRow filters in the helpers can then go, and so can the AddNew part of the catalog click test. The test name should no longer claim that the new row does nothing. For the clear action, I will not clear the table in place. I will assign aInv.a_table2 = aInv.a_table2.Clone(), which gives an empty table with the same columns, and rebind it through showDataTable2(). The grid then lets go of the old table and its current cell instead of watching its rows vanish underneath it. I will add a comment saying why, because Clear() looks like the obvious call. I still need to check whether anything else holds a reference to the old a_table2 object, since it is now replaced rather than emptied.

The test for clearing the path table should reproduce the real trigger. Before clearing, it sets CurrentCell to row 0, cell 0 of the catalog and calls BeginEdit(true), as a user's click would. After the existing checks that the catalog and both database counts are empty, it types the "a" subfolder plus a tab into txtbxDir. It then asserts that the catalog shows "2 3", which proves the grid rebinds and fills again after the clear.